The GZ web app cannot look up companies in the legal-entity register (EGRUL). Its controller cannot be built because its loader, settings and web-service helper are not registered. The user-correspondent info model is also not resolvable from DI. Both should resolve, so lookups and the user-info screens work.

The GZ startup registers its HTTP clients (GarKs, Gar, ChatBot), the RTS ZMO options and a set of scoped and singleton services such as PrintGenerator and LongService. Nothing registers the EGRUL lookup, so a controller that takes IEgrulDataLoaderProvider or ServiceHelper fails at activation. I am putting those registrations, plus the binding of EgrulSettings to the "Egrul" section, into an AddEgrul extension in Allabex.Core.Addins.Egrul. That way every host gets them with one call and does not list each type itself. The extension uses TryAddSingleton, so a host that already registers ServiceHelper keeps its own. I call it next to the other client registrations.

UserCorrInfoModel needs to be injectable. It holds per-request state and is probably cheap, so I register it as transient rather than scoped. A test should resolve the EGRUL controller and UserCorrInfoModel from the host's container. It should also check that EgrulSettings binds when the "Egrul" section is present and still resolves, with defaults, when the section is absent.